In the garden's loadout, only the stripe-and-area booster is ever unlocked and taught. The rainbow toggle sits there with nothing to unlock it or show the player how to use it. The double flying booster has no toggle and no tutorial. The level's hammer (shovels) is never unlocked by the game at all; only a saved flag turns it on. Players should get each booster from its tutorial's level on, with the same two-step hint (pick it, then play): the rainbow at 12 and the double flying at 14. The hammer should unlock at level 10, so these features are reachable in normal play.

Today `LoadoutTutorial` handles a single booster. It finds the `boosterStripeArea` toggle and adds an `UnlockBoosterAtEnvironmentTutorial` to it, tied to the ENVIRONMENT_BOOSTER_STRIPE_AREA sequence and the "Stripe Area" booster data. It then adds a toggle click step for `_1A` and a `PlayMatchThreeTriggerTutorialStep` for `_1B` that expects that booster. The loadout builder already creates a `boosterRainbow` toggle, but nothing here ever unlocks it or hangs a tutorial step on it. The shovel, as the hammer tests' comment says, depends on a saved flag that nothing in the game's code sets.

The fix for the two new boosters is the same three things the stripe-and-area gets: an unlock bound to its tutorial sequence, a toggle click step, and a Play step expecting that booster. Copying the block twice would triple the same lines. So I'll run over a small table of (toggle name, booster name, sequence id) and keep the stripe-and-area as its first row, so its behaviour stays as it is. The sequence ids become two new constants next to the existing ones. Each new step id needs an entry in `Hints`, because `EnvironmentTutorialView` shows those texts.

The shovel is different. It has no toggle and no steps. Its gate is the unlock data at ScriptableObject/Booster Unlock Data/SHOVEL, which I'm loading as `EnvironmentTutorialSequenceData`, so it probably carries its own `LevelRequirement` (level 10, per the intent). Because it has no steps, it doesn't belong in the tutorials' list. I'll pull the add-component-and-fill code into a small helper taking a GameObject, a resource path and a booster name. The table rows pass their toggle and sequence path, and the shovel passes the loadout window itself. The window is a reasonable host because it exists whenever the player heads into a level from the garden.

The unlock component has to learn about the shovel. Its booster type goes through `SetShovelUnlocked` rather than `SetBoosterUnlock`, since the hammer keeps its own flag. That branch belongs in `UnlockBoosterAtEnvironmentTutorial`, keyed on `BoosterType.SHOVEL`, and its summary should mention it. The level check is unchanged: the unlock happens at once for a player at or past the requirement, otherwise when the level gets there.

One edge case is `window.transform.Find(toggleName)`. It returns null for a missing child, and `.gameObject` then throws. The `boosterDoubleFlying` toggle must therefore exist in both loadout builders, the garden's and the retry one, wired to "Double Flying" booster data. Their doc comments listing the toggles need the new name too. I also need to check that the rainbow and double flying sequence assets exist under Environment Tutorial Data with the expected step ids. The same goes for the SHOVEL unlock asset. A failed `Resources.Load` would leave `environmentTutorial` null, and that would only fail later when the component subscribes.

For tests, the hammer tests should stop seeding `PlayerGameShovelUnlock`. Instead they should reach a level the way a player does, so the unlock path itself is exercised. A helper can save the level as 10 (plus any extra save state such as coins), start in the garden, click the footer's Play and then the loadout's Play. The test then asserts the game sits in `ON_PLAYER_CHOOSE` before using the hammer. Both the hammer-clears-a-tile test and the too-few-coins shop test should go through that path. Tests for the rainbow at 12 and the double flying at 14 would pin their toggles unlocking from those levels.